The skin-selection script uses meaningless two-letter loop names. Its tile array is called oj and the loop element is ov, and it repeats this in the selection handlers, in OnEnable and in REPAINT, so anyone reading these tint-reset loops has to work out what they iterate. I'd like the local names in this file to say that they are the tagged skin tiles. Behaviour must stay exactly the same: every tile reset to white, then the current one handled as before. Nearby scripts are getting the same kind of naming cleanup, so this file should match.

The class repeats one pattern in several places. In the first handler, in SELECT and in OnEnable, it calls GameObject.FindGameObjectsWithTag("SKIN") and stores the result in an array named oj. It then loops with a variable ov and sets each tile's Image color to opaque white. REPAINT loops over the same tag with ov and calls UPD on each tile's SKIN_ component. The names oj and ov give no hint that these are the selectable skin tiles. That matters because the comment on the first handler says the point is to clear every tile's tint so only one looks selected.

I'll rename the array to tiles and the loop variable to tile everywhere in this file. Both are method-local, so nothing outside the file refers to them and no other code has to change. I'm keeping the duplicated loop as it is rather than pulling it into a helper. Merging it would change the shape of the class and mix a restructuring into what should be a pure rename. Sibling scripts are getting the same treatment: clip_name in the music player, spawned in the event spawner, road in the road builder. I want this file to follow that style.

The risk is low. I need to make sure no leftover ov or oj stays inside a loop body, which would fail to compile. I also need to make sure tile doesn't shadow a field of the same name, so I'll check the class members for one. There's no logic to test. It's enough that the project compiles and that picking a skin still whitens every tagged tile before the chosen one is darkened.